The ICS2 code-list test builds its own logged-on XafApplication over the shipped model and an in-memory database. This duplicates the setup the dashboard tests already have. Other tests should reuse that one setup so the copies don't drift apart.

In the dashboard test class, LoggedOn is a private static helper. It builds an XafApplication named "lit" with Model.xafml from the base directory and an XPObjectSpaceProvider over a fresh InMemoryDataStore whose name includes a new Guid. The rest of the body is below the visible lines, but it probably adds the Win module, runs setup and the database update, and logs on. The ICS2 code-list test repeats nearly all of that inline. The only visible difference is the store-name prefix ("codes" rather than "dash"). Because each store name still gets a new Guid, sharing the helper should not cause tests to collide.

I'm making LoggedOn internal rather than moving it into a new shared class. That keeps the change small: the ICS2 test can just call DashboardTests.LoggedOn(). I'm also adding a summary comment, since the helper now has callers outside its class. The ICS2 test file then drops its XPO and metadata usings, which it no longer needs. That test must still open the CodeList navigation and save a typed code exactly as it did before.